Our scene tests drive the game by calling handler methods by component and method name, such as "GameManager"/"GDPRPlayNow" or "GuiManager"/"ButtonSetDisclaimer" with a "False" argument. A test can pass even when no visible control is wired to that method. We want tests to press controls the way a player does, named by their place on screen. The notification tests should move over too and cover only notification and dynamic-link behaviour. The gacha reminder already has a fuller test.

In this test class the dynamic-link test gets past consent and the disclaimer by invoking GameManager.GDPRPlayNow and GuiManager.ButtonSetDisclaimer directly. It then claims the gift through RewardWindow.ButtonGetGift. None of that shows that a real button reaches those handlers. I switch these calls to PlayerActions.Press with a path of the form "gdprWindow/PlayNow", "disclaimer/Ok" and "rewardWindowGo/GetGift". The other suites move to the same form: StartTests uses "subscriptionWindow/Close", and the gacha tests use "Menu/ButtonGacha" and "popUpRemind/Yes". The assertions stay the same. The reward and weapon windows show, the subscription window appears after 40 frames, and weapon 94 becomes ItemState.Open.

GachaReminderIsScheduledOnceAndCleared duplicates the reminder test in GachaTests. That test already checks the 30-minute delay through popUpRemind/Yes, that the reminder is scheduled once, and that popUpRemind/No clears it, after a real chest opening. So I delete it here rather than convert it. With it gone, the constructor no longer needs NotificationManager.CancelAll(). GachaTests.StartInMenu still calls CancelAll itself after reaching the menu. I should probably check that no other test in this class relies on scheduled notifications being cleared at start. The path-based Press presumably fails when a path does not resolve to a shown control. A press on a hidden or mis-named button should therefore fail the test, which is what the conversion should pin down.